When the console port discovery script prints something like "COM3 extra", the console logger takes the whole trimmed output as the port name, so the serial port name is wrong. It should use only the actual port name at the start of the output.

Right now the code runs DiscoverConsolePort.ps1, trims result.Output, and checks it against ^COM\d{1,}. Only the start is anchored, so any output beginning with "COM" and digits passes, and comPort is set to the entire trimmed string. Trailing text such as " extra" ends up in the port name, and opening that port later would probably fail or hit the wrong device. The check itself is fine. The flaw is in what gets assigned afterwards.

I'll keep the same pattern and assign Regex.Match(...).Value, so comPort holds only the "COMn" prefix. Anchoring the end as well would be the other obvious fix, but it would turn currently accepted output into the else branch instead of recovering the usable name. Also, \d{1,} is greedy, so "COM12" stays intact and is not cut to "COM1". The comment needs to say this. Tests should cover "COM3" giving COM3, "COM3 extra" giving COM3, "COM12\r\n" giving COM12, and non-matching output still going to the else path.